Callers running DesignXplorer commands such as SetChartParametersEnabled currently have to go through a separate invoker class instead of the command they mean. Each command should be runnable directly from its own class, with the same arguments and behaviour as the invoker, so call sites name the command itself.

Today SetChartParametersEnabledCommand declares its parameters and journaling attributes and implements ICommand. To run it and wait, a caller uses SetChartParametersEnabledInvoker.InvokeAndWait with a context, the Chart reference, the list of Parameters and IsEnabled. So call sites name the invoker, not the command they actually mean. I want a static InvokeAndWait on the command class that takes exactly the invoker's arguments, in the same order, and just forwards them. Because it only delegates, behaviour stays identical, including return values and anything the invoker does. I am not copying the invoker's logic into the command, since that would create a second place to keep in sync.

The same pattern applies to many sibling commands, such as SetChartVariablesEnabled, CreateChart and CreateResponsePoint. For those, the return type has to match the invoker's, for example DataReference or DataReferenceSet, or void. The command class is partial, so I should probably check that no other part already declares an InvokeAndWait with this signature. A test should confirm the command-level call gives the same result as calling the invoker directly.